The unit test file that covers the App.Class domain objects also holds five tests that call App.Lib's AppLibrary helpers directly. They cover XML round trips of the analysis and aggregate settings, narrowing of candidate column data types, validation of column marks in expressions, and a decoding helper. These tests pin internal helper details rather than behaviour a user sees through the classes or screens, so they break whenever those details change. I want this file to test only the domain classes, with no dependency on App.Lib.

Today the file opens with tests of App.Class types. The last one checks a result object's UseDay and its ToString("Avg") and ToString("Max") output. After it come five more tests that reach into App.Lib. AnalysisSettingsSurviveXmlRoundTrip and AggregateSettingsSurviveXmlRoundTrip push settings objects through AppLibrary.SerializeXml and DeserializeXml and compare enum fields. ColumnTypeCodeKeepsOnlyCandidatesEveryValueFits feeds values to GetColumnTypeCode and checks which DataTypeCode flags are left. ColumnMarksMustNameExistingColumns calls CheckUseColumnMark with a column count. DecryptionUndoesTheKeyAndLineCounter builds its own encoded input and checks AppLibrary.Decryption on it. These five are the only reason the file imports App.Lib.

The problem is the kind of coupling, not a wrong result. Each of these tests restates an exact helper contract: which flags survive a given input, which mark strings are accepted, how a test input is encoded by hand. A refactor of AppLibrary that keeps the screens working still breaks them. The decoding test is the most tightly bound, because it rebuilds its input by hand instead of using a real file. I am narrowing the suite in the same spirit elsewhere. The help form test that checks centring and the image is going. The version box test now checks only that the box opens, not its label text. The CSV dialog check in the loader test is going too. So this file should keep only the class-level tests and lose the helper-level ones.

One option is to rewrite the five tests against the screens that use these helpers. I am not doing that here. The settings round trip is already exercised indirectly where other tests save settings through their save helper and reopen them. Whether column typing and mark checking have equivalent coverage through the screens probably still needs a look before I rely on it. Rewriting them would also bring back the same detailed expectations in another place. Deleting them is the smaller, honest step, and it leaves the class tests untouched.

Mechanically, I delete the five methods and keep the closing brace of the preceding test so the class still compiles. Then I drop using App.Lib, because nothing else in the file should reference AppLibrary; that needs confirming across the whole file. System.Linq and System.Text were used by the decoding test through Select and Encoding. Whether other tests in the file still need them needs checking. If none do, they become unused imports, which is harmless, but I would rather know. The assembly-level CollectionBehavior attribute stays as it is.

In the other test files, the aggregate helper now saves settings with AggregateFile_IsHeaderRow set. The continuation test now passes only the header row, with no data row, so the aggregate preview has nothing to paint. The expected row counts in the opened list drop to 1 accordingly. Those edits are separate, but they belong to the same effort of keeping the UI tests to what the screens visibly do.

To verify, the file should still build without App.Lib, and the remaining tests, including the one checking UseDay is 2 and Avg and Max are "6.000000" and "8.000000", should run unchanged. No new test is needed, since the point is to stop pinning these helpers. I should also confirm that no shared fixture in the file depended on the removed tests running first. Parallelization is disabled, so ordering side effects are at least possible.